The URL-parameter string that this model builds, used for URLs that should not contain nulls, comes out without commas between its fields. The result looks like {"EntryID":5"CashFlowFK":3"DateConfirmed":...}, and anything that reads it as a key/value object cannot parse it. Every field should be separated by exactly one comma, whichever optional fields (IDs, foreign keys, RequestedAmount, audit fields, SysRef) are present or left out. This needs to work both with and without parent objects embedded, so these strings can actually be consumed. The same problem probably exists in sibling models.

The method opens with "{" and joins the pieces with plain concatenation. EntryID is emitted only when it is at least 1, and CashFlowFK and CustomerMandateFK only when they are at least 1. With withParents set, each of those foreign keys is replaced by the nested parent's own ToStringUrlParameters output. DateConfirmed is always written. RequestedAmount is skipped when it is 0, the four audit fields are skipped when they have no value, IsDeleted and SysRowVersion are always written, and SysRef is written only when it is non-empty. None of these pieces carries a separator, so adjacent fields run straight into each other. The cause is only the missing commas. The per-field conditions themselves are fine.

The awkward part is that most fields are optional, so a fixed separator after every field would leave a trailing comma or a doubled one. I could restructure the method to collect the present fragments into a list and join them. That is a bigger rewrite than this file needs, though, and it would move away from the conditional-concatenation shape that the sibling models share. DateConfirmed is unconditional, so I use it as a pivot instead. The optional fields before it (EntryID, CashFlowFK, CustomerMandateFK) each end with a trailing comma. Every field after it (RequestedAmount, the audit fields, IsDeleted, SysRowVersion, SysRef) starts with a leading comma. Whichever optional fields drop out, the separators stay balanced. For the withParents branches, the comma goes after the nested parent's string, so the embedded object is followed by a separator just like the plain key value.

The edge cases to reason through are the minimal and maximal outputs. With EntryID below 1, both foreign keys below 1, RequestedAmount at 0, no audit values and an empty SysRef, the result should open directly with "DateConfirmed" and have single commas before IsDeleted and SysRowVersion. With everything set, there should be exactly one comma between every pair of fields and none before the closing brace. The same model in VisitorAttachment and the contract model have the same separator problems, and other generated models probably do too, so each of those needs its own pivot or its own fix. Each one still needs to be looked at rather than assumed.

A test should pin down three things. First, the all-optional-absent case. Second, the fully populated case, checking that there are no ",," sequences, no comma right after "{" and none right before "}". Third, the withParents case, where the nested parent string is followed by exactly one comma before the next field.